The two reasons the full dump can't start are worded twice: once in the hotkey's refusal toast and once in the dev hub's hint. The two texts are the same today, but nothing keeps them the same, and they can drift apart as either one is edited. The refusal wording, and the rule for which reason wins when both apply, should live in one place. That way the hotkey and the hub always tell the player the same thing.

Right now, when the full-dump key goes down while the walk can't start, the update loop in SceneTraverser works out `can` from `Plugin.Config.DumpSprites && InGame`. It then picks one of two localized messages for `GUI.ReloadToast.ShowDumpRefused`, giving the missing sprite dump priority over the missing save. The debug panel builds its hint from its own `on` and `ready` flags, using the same two `Loc.T` strings in the same order. I plan to add a single static property on SceneTraverser that returns the refusal text, or null when the walk can start. The update loop will derive `can` from that null check and pass the string straight to the toast. The panel will use the same property and fall back to its armed prompt. I'm choosing a string-or-null property over a bool plus a separate message lookup because a pair of calls could disagree, while one value can't.

One edge case is when sprites are off and no save is loaded. Sprites must still be reported first in both places, so the property checks DumpSprites before InGame. In the panel, a running walk still suppresses the hint, and the armed prompt only shows when there is no refusal. The panel's `on` and `ready` locals may now be unused there, which still needs a look. A test should pin down that the property returns each message under its own condition, gives sprite precedence when both apply, and returns null when both conditions hold.